Running the net-list command on a drawing fails before any nets come out. Connection lines can't be tracked, and the binary xdata on symbols isn't read, so ports and item IDs go unrecognised. Net creation should work end to end on a real drawing and report nets and free ports correctly.

In CNetList, oProcessedConn is declared as a Collection but never instantiated at the field. So the first time ScanConnector tries to mark a line's handle as visited, it probably hits a null reference, unless something else creates it, which still needs a look. oResManager has the same problem. Separately, the loop that reads binary chunks from the result buffer compares TypeCode against DxfCode.BinaryChunk. That is the entity binary group code, but xdata carries binary data under DxfCode.ExtendedDataBinaryChunk, so the check never matches and no bytes get collected.

I'll initialise both fields with New in their declarations rather than setting them up lazily at each use, since the object uses them for its whole life. I'll switch the comparison to the extended-data code. A test on the example drawing should pin down the exact net strings, including G1-G tapping L1. It should also check the error dots at the free ports V1-B and C1-B, and that a port with two lines raises CreateNetException.